The matrix archiver cannot be filled from the estimation side today. The engine computes estimates, standard errors and bootstrap percentile and bias-corrected bounds for each matrix, but there is no way to hand these results over to the archive. Callers that later read a matrix through GetMatrix therefore find nothing for it. I want the engine to be able to deposit any one of these parts for a given matrix number, whether the matrix is packed symmetric or rectangular, together with its row and column variable numbers. Then archived results can be read back after a fit or a bootstrap run.

The archiver holds an array of CArchivedMatrix records indexed by matrix number, and GetMatrix hands one back without any range check. Each record carries pointers for the estimates, the standard errors and the four bound arrays (PC and BC, lower and upper). It also carries a row map, a column map, a shape and the row and column counts. Nothing lets the numerical side write into these. The new fitting and bootstrap code computes the values but cannot archive them. I need one entry point that takes a matrix number and a part selector of type xxtype, and I want it to mirror how the engine already passes matrices around. That means a pointer to doubles, nbig set to -1 for packed lower-triangular symmetric storage, and otherwise a row stride (0 meaning n). Taking the caller's pointer directly would be wrong, because those buffers are temporary, so I copy.

The copy is laid out compactly. Symmetric storage keeps the packed index i*(i+1)/2+j. Rectangular storage becomes row-major with stride n, whatever stride the source used. I allocate one extra element (and one extra int for each map) so that an empty matrix never turns into a zero-size malloc. The row and column maps are 1-based variable numbers. When the caller passes null, I fill in 1, 2, and so on.

A record gets written several times, once per part, and each call carries the same shape. So I free the old maps with dpd and replace them every time, along with m_shape, m_nrows and m_ncolumns. The part being written also frees its previous buffer before taking the new copy, which avoids leaks on refits. This relies on dpd accepting a null pointer, which I should confirm. The switch defaults to BC upper bounds, so any xxtype beyond the first five lands there. Callers must pass only the six part values. Symmetric calls should pass n equal to m so the column map matches.

Tests should stow a symmetric 3×3 and a rectangular 2×3 read from a larger stride. They should then check that GetMatrix returns correctly ordered values, default maps of 1..n, and the right shape constant. They should also check that re-stowing replaces the stored values rather than adding to them.